The reference-type property setters on InputProfile and its nested class (Bindings, Keyboard, CurrentBindings, Combinations, ActiveCombinations, and the nested Keyboard) do not build as written. Each one hands the field address to the GC write-barrier call as a raw byte pointer, where the call expects a pointer-sized handle. Because of this the assembly cannot compile, and none of these properties can be assigned from managed code. The setters should compile, keep writing through the write barrier so the collector sees the stored reference, and behave like the already-working reference setters elsewhere in the Rewired wrappers.

Every reference-field setter in this file follows the same pattern. It fetches the native object pointer with Il2CppObjectBaseToPtrNotNull, adds the runtime field offset from il2cpp_field_get_offset, and passes the native address of the value to il2cpp_gc_wbarrier_set_field. The address arithmetic is done on a byte pointer, so the second argument is typed byte*. The call's other arguments, the object pointer and the result of Il2CppObjectBaseToPtr, are IntPtr values. C# has no implicit conversion from a pointer type to IntPtr, so as far as I can tell each of these six calls fails to type-check against the IntPtr field-address parameter. That is why the class doesn't build.

The other reference setters I'm touching in the Rewired wrappers already handle this. The ControllerMapEnumerator and Controller.Button setters wrap the same byte-pointer sum in an explicit (IntPtr)(...) before passing it to the barrier. Another setter avoids the pointer entirely and adds the offset directly to an IntPtr. I'll match the first form. The arithmetic stays exactly as it is: byte* base plus the offset cast through (void*) to nint. Only the result gets converted. That keeps the change mechanical and easy to check, and it keeps this file's style consistent with its neighbours.

I'm not going to change the barrier's signature to accept a pointer. That binding is presumably shared by every generated wrapper, and the other call sites already pass IntPtr, so touching it would spread the change far beyond this file. I'm also not rewriting the address math in IntPtr arithmetic, as that one other setter does. That would mean reworking the (nint)(void*) offset conversion in every setter here for no practical gain. The explicit cast from byte* to IntPtr keeps the full pointer width, so nothing gets truncated on 64-bit.

The semantics stay the same. The getters don't change and already read the field as an IntPtr at the same base-plus-offset address. The setters still route the store through the write barrier rather than storing a plain pointer. Passing null still goes through Il2CppObjectBaseToPtr, which should produce a zero pointer and clear the native field, as the comments elsewhere describe. The nested class's Keyboard setter uses the nested type's own NativeFieldInfoPtr_Keyboard, and the outer class uses its own. I need to keep each cast wrapped around the correct expression so the two offsets don't get mixed up. Apart from the extra parentheses the edit is mechanical, so the main risk is a misplaced parenthesis that casts only part of the sum.

Other files in this batch are also renaming unreadable field-info identifiers to descriptive names like Index, Map, IsPressed, HardwareInfo and MapId. None of those names appear in this file. The field-info pointers used here already have readable names, so this file only needs the cast. I should still grep the project for any other setter that passes a bare byte* to il2cpp_gc_wbarrier_set_field, since the same build error would show up there. Any file touched in the rename also needs checking so that each NativeFieldInfoPtr reference matches the declared static field.

The first check is simply that the assembly compiles. After that, a useful runtime test assigns a fresh object to each of the six properties and reads it back. The read should resolve to the same native pointer. It should not return null, and it should not return a stale value. Assigning null should read back as null. A test that holds only the native reference, forces a GC, and then reads the property would also confirm that the barrier path keeps the stored object alive.